When a USB panel is unplugged at the same moment the UI thread is blocked waiting for the device list (for example during a list refresh), the application can freeze. The background handler that removes the unplugged device keeps the device list locked while it waits for the UI thread, and the UI thread is in turn waiting for that same list. Unplugging a device must never hang the form, and the device must still disappear from the list afterwards.

Today the port-change handler, DetectUsbSerial on FrmUsbMain, runs on the monitoring thread and holds m_usbDownloadDataList locked while it removes the unplugged device. Inside that section it calls this.Invoke to run RemoveListViewItems, and later calls this.Invoke again to run updateListViewMain(null). Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting on the same list lock, which a refresh probably does, neither side can move: the monitor waits for the UI thread and the UI thread waits for the monitor. I plan to change both calls to BeginInvoke. That queues the UI update without waiting, so the lock is released and the UI thread can take the list, then run the queued removal. The other fix would be to do the UI work outside the lock. That touches more of the handler, and the UI work only reads state that is already settled, so posting it is enough. One side effect is that the list view updates slightly after the list itself changes. I need to check that RemoveListViewItems copes with a device that is already gone from m_usbDownloadDataList.

The test has to reproduce the deadlock on purpose. It takes the list lock on a separate thread, unplugs the panel, and posts an action to the UI thread that also locks the list. Then, still holding the lock, it calls DetectUsbSerial through reflection. The call must return within a timeout, and the serial list must then become empty. If the call never returns, the test aborts the thread so it does not hang the whole test run.